The dependency injection setup for the infrastructure and services still registers the old v1 boleto API client. Consumers are moving to the v2 billing (cobrança) API, so the container needs to hand out the v2 client instead. That way code resolving it gets the current integration and not the legacy one. Shared service registrations should otherwise stay as they are.

Today `InjecaoDependenciaInfraServico` imports `MeldeVel.Service.Servicos.Api.v1` and registers `ApiBoleto` as scoped. It sits among the shared services that the comment says are the same for both access modes. Consumers now depend on the v2 client, `ApiCobrancaV2` in `MeldeVel.Service.Servicos.Api.v2`. Without a registration for it, resolving those consumers would probably fail at runtime.

The simplest fix is to swap the namespace import and the scoped registration, keeping the scoped lifetime. I'm not keeping both registrations, because nothing here needs v1 and leaving it in would keep the old namespace import around. Whether anything else still resolves `ApiBoleto` needs a look across the solution. If something does, it will break at resolution time rather than at compile time. The other registrations, such as `IUserFieldRepository`, `ISboCompanyFactory`, `IDataConnectionFactory` and `MapeamentoCache`, stay untouched. A related file also drops its `CrossCutting` using as part of the same cleanup. A test should build the service provider and assert that `ApiCobrancaV2` resolves within a scope and that the same instance comes back within that scope.